In the dialogs built with the shared base class, a row that grows with the dialog, such as a grid, gets stretched or moved once the buttons are added. It then overlaps the buttons or leaves the layout uneven. Rows should keep the position and size they were placed at, and still grow with the dialog afterwards.

Buttons() sets ClientSize to _Y + 36 before it places the buttons from the right edge. Rows were placed earlier at _Y positions, and any of them anchored to the bottom or to right and bottom is moved or resized by the WinForms anchor logic as soon as the client size changes. A grid anchored Top|Bottom reaches down over the row where the buttons go, and a bottom-anchored row slides away from where it was put. The resize itself must stay so the buttons keep their distance to the bottom edge.

So I take a snapshot of every control in Controls, pin each one to Top|Left while I resize, and then put the original anchors back. Once restored, the anchors only act on later resizes, so the grid grows with the dialog and stays above the buttons. I would rather do this than lay rows out after sizing, because each dialog anchors its own rows. Buttons are created after the snapshot, so their anchors are not touched. A test should open a dialog with a growing grid and check that its bottom stays above the buttons at first and after the dialog is enlarged.